The serializer's write methods decide whether to skip an enum field by comparing it with a bare numeric zero cast to the enum type. Anyone reading or reviewing the serializer cannot tell which member is the "default, not written" value for fields such as BuffType, TargetPoint, DamageType, NameCounter, AdminRank or AchievType. If an enum is ever renumbered, the meaning also drifts without notice. Each of these checks should compare against the named enum member the field treats as its default. That makes the wire behaviour explicit and keeps it tied to the enum definitions.

Every enum field written by the partial UnityProtobufSerializer follows one pattern. It reads the property into a local (value or v), skips the field entirely when that local equals the enum cast from 0, and otherwise writes a Variant header. It then range-checks the integer (for example 0 to 6 for EBuffTypes, 0 to 14 for ENotLoginReason) before calling WriteInt32. The skip condition is the only part I want to touch. The literal zero says nothing about which member is the default, and it silently changes meaning if someone reorders or renumbers an enum.

The fix is to name the member in each comparison, using the one each field is meant to default to. Those are None for EBuffTypes, EAoTTypes, EMagicType and EPotionActionTypes; Front for EDamageDirection; Face for ETargetPoint; ST_HP for EDamageType; User for EPlayerAdminRank; Ok for ENotLoginReason; LoginPassword for the nested CLoginKey.EKeyType; Default for EHitName; Chest and Clothes for the clothes enums; Not for EShopItemType; AlchemyLab for ECatacombObjectType; PvP for EBattleType; NonStackable and Buff for the temporary-buff enums; ChestUpgarde for EAchievType (used by both CAchievDescr and CAchievState); Normal for EMagicSensitivity; and EIF_Max for EInternalFunds.

I considered introducing a shared helper or a per-type default table. That would be more machinery than this code calls for. Every write method already spells out its fields inline, so a direct comparison against a named constant keeps the existing shape, the existing range checks and the existing field numbers untouched. It adds no indirection on a hot path either.

The edge case I have to be careful about is whether each chosen member actually has the numeric value the old check used. For most of these the naming strongly suggests the first, zero-valued member. EInternalFunds.EIF_Max stands out because a "Max" name usually marks a sentinel at the end of an enum, so I need to confirm its underlying value in the enum declaration before relying on it. The same check applies, more briefly, to every other member I name. If any of them is not zero, this stops being a pure clarity change and alters which values get omitted from the stream. In that case the reading side would have to initialise the property to that same member, or a round trip would not restore the value. I also need to look at the corresponding deserializer methods to see what they assume when a field is absent.

Nothing else in the file should need to move. The WriteFieldHeader tags, the integer bounds and the fallback for out-of-range values stay as they are. The only edits are the enum comparisons I listed, including the repeated ETargetPoint check in two different message types.

For tests, I would round-trip an instance of each affected type twice. Once with the enum property set to the named default, asserting that no bytes are emitted for that field number and that deserialization yields the same member. Once with a non-default in-range value, asserting it is written and read back intact. A byte-for-byte comparison of serialized output against data produced before the change would pin down that the wire format is unchanged. That is the property most likely to break if any chosen member, EIF_Max in particular, turns out not to be zero.